Cutting or copying a sniffer point when none is selected crashes the test editor UI with a null reference. Saving also crashes when no tests repository is loaded. These actions should quietly do nothing in those states, so users don't lose their session.

HandleCutPoint and HandleCopyPoint take a SnifferPoint and call point.ToXml() right after Clipboard.Clear(). When the command fires with nothing selected, point is probably null. Then ToXml throws, and the clipboard has already been wiped. HandleCutPoint is async void, so the exception can't be caught by any caller and likely tears down the app. TestsRepoSave copies TestsRepo into a local and calls testsRepo.Save() inside Task.Run. If no repo is loaded, that throws inside the task, and the exception comes back out through the await.

I'll add an early return at the top of each method. The checks go before Clipboard.Clear, so the user's clipboard is left alone. I could disable the commands in the UI instead, but the handlers would still be exposed to other callers, so guarding at the entry point is more robust. TestsRepoSave already snapshots TestsRepo into a local, so I check that local. Tests should confirm that a null point leaves both the clipboard and Test.Points untouched, and that saving with a null repo completes without throwing.